Several identifiers across the game scripts are misspelled. In BlockManager, RemoveUpnormalBlocks should be RemoveAbnormalBlocks, and there are similar typos elsewhere ("Aimation", "Attck", "Inveontory"). These make the code harder to read and search. Correct the spellings without changing any behavior.

In BlockManager, the private method that cleans up blocks after every move animation has finished is called RemoveUpnormalBlocks. It is invoked once, when animationObjectList.Count reaches zero, right after the BlockManager_AllBlockMoveEnded notification is posted. "Upnormal" is almost certainly meant to be "Abnormal", so I'll rename the method and its call site together. The method is private, so other classes probably can't depend on its name, though a quick search for reflection or string-based lookups is still worthwhile.

Alongside this I'm fixing the related typos. In ItemButton, StopRemainAimationCoroutine becomes StopRemainAnimationCoroutine. In Tile, ZombieAttckCoroutine becomes ZombieAttackCoroutine. Tile starts and stops that coroutine through nameof, so those references update along with the rename. In ItemManager I'm renaming only the field itemInveontoryFilePath. Its string value "item.inventory" stays the same, so existing saved inventories still load. Nothing observable should change: a compile plus a smoke run of block moves, zombie attacks and item loading should be enough to confirm that.